The transfer form still sits in the old FENROLOR namespace and refers to the old FENROLOR-prefixed types for parameters, database, client (Mandant), chart of accounts, logging and transfer orders. The rest of the project is moving to the FIMAN naming. Until this form follows, it will not build alongside the renamed types. Its field and control declarations are also mixed in with the logic. The form should live under FIMAN and use the FIMAN types, with its declarations kept apart from the behaviour. Nothing about how transfers, account statements or the HBCI session timer behave should change.

Today Überweisungen_Formular is declared in Global.FENROLOR, although the file already imports FIMAN. Its logic uses FENROLORParameter, FENROLORDatenbank, FENROLORMandant, FENROLORKontenplan, FENROLORLogging and FENROLORUeberweisung. These calls appear in the bank-connection lookup, in the loop over 10 sections by 331 accounts for the last statement label, in reading the .DPA-style data files, in the timer's disconnect logging and in building the list of single transfers. The same rename is under way in other forms and modules, such as Buchen_Eingabe, Aktien_BoerseHeute and Internet_Kurs_Modul, so this form has to follow or it will stop resolving those types.

The substance is a rename. I move the namespace to Global.FIMAN and switch each FENROLOR-prefixed type reference to its FIMAN counterpart: FIMANKontenplan, FIMANParameter, FIMANDatenbank, FIMANMandant, FIMANLogging and FIMANUeberweisung. This includes the signature of Überweisungen_durchführen_HBCI_Einzel, which takes and returns FIMANUeberweisung. Module-level helpers such as FIBU_Modul.HBCIKonto_inKontenplan_suchen, Disk_Test2 and Info_Zeile keep their names. I leave them alone, and I also leave the German message texts and the log code "24.04.22.2061" untouched.

I also want the declarations out of this file. The list of fields goes: m_MainForm, MBoo_Berechnung_läuft, MStr_Sortierung, the WithEvents controls (LbDurchgefuehrteUeberweisungen, DTPicker2, cboKontoAusfuehren, TxtKontoauszug, timerState, LvProtokoll and the rest), m_fInTimerCall and the public shared DialogHasBeenAborted. These cannot simply vanish. The code still sets MBoo_Berechnung_läuft, passes MStr_Sortierung to EinzelListe, and handles timerState.Tick with a Handles clause, which needs a WithEvents field. So they have to be declared in another part of this partial class, probably the designer part or a dedicated declarations part. I need to add them there with the same types and access levels, including Private WithEvents for timerState and Public Shared for DialogHasBeenAborted. Deleting unused-looking fields outright is tempting, but it would break the Handles clause and any outside readers.

A few edge cases need checking. The new partial part must be declared in Global.FIMAN too. If it stays in FENROLOR, the compiler sees two different classes, and none of the members here resolve. Nothing may end up declared twice once the other part holds the fields. DialogHasBeenAborted is public and shared, so callers outside the form that qualify it through FENROLOR need updating. The form's .resx resources are keyed by the full type name, so the namespace move may affect how they are found and needs a look. My.Resources access elsewhere probably depends on the root namespace rather than this declaration, but I still want to confirm that.

Other places still need a look as well. Code that creates or references Überweisungen_Formular with a FENROLOR qualifier will need the new name. Internet_Kurs_Modul still imports FENROLOR.Internet_Modul and keeps the method name Import_Methode_FENROLOR_SEGMENTPFLEGE, so the rename is not yet complete across the project. I should not assume every FENROLOR symbol is gone. Here I only rename the types that this form uses.

For verification, the main check is that the solution compiles with no duplicate or missing members for this class. Beyond that, a test should confirm that the timer tick still fires and logs through FIMANLogging when the bank system drops the session. The last-statement label should still fill from the chart of accounts for the selected bank connection. A missing data file should still give an empty string. An empty transfer list should still execute nothing while the booking and deletion prompt continue to run.